The upload-progress call on the IMAP upload context is named as if it stores a value, but callers use it to push progress notifications while a message uploads. The name should say that it reports progress, so readers of the synchronizer and append paths are not misled.

Today every IMAP upload path calls uploadContext.SetUploadProgress. It resets the figure to 0 before the stream length is known. It then passes the running progress each time it grows by more than onePercentProgress over the last reported value. The ImapMailSynchronizer CC loops pass a fixed 50. None of these callers reads the value back, so the calls behave like events, and "Set" suggests plain property assignment. I plan to rename the method to ReportUploadProgress and keep the arguments and call order unchanged. The throttling logic stays as it is, so how often calls happen does not change.

The declaration on the upload context type and any implementations still need a look and must be renamed together with these callers. Any other callers outside the IMAP code probably need the same update. This is a rename only, so no new tests are needed. Existing tests that mock or verify the progress call must use the new name. They should still check that 0 is reported before any other progress value and that the CC items receive 50.